When a won stage changes the special roulette, the stage map says nothing. The prize tables update quietly, the next point opens straight away, and the map has no way to reach the roulette. Players never learn that the special roulette has opened or levelled up. After a won stage that changes it, the map should show a banner first: one for the first opening, another for a level-up. The banner closes only once its clip has finished. The new point's opening then plays, and a roulette button appears that opens the roulette. A lost stage must show no banner.

Today `ContextStageMapHUD` calls `UpdateRoulette` only to store the normal and special roulette types in PlayerPrefs. It then goes straight to `View.OpenNewStage()` when a new point exists. Nothing compares the stored special type with the new one, so a change passes unannounced. I am making `UpdateRoulette` return a banner name, or null when nothing changed. When there is a banner, the map shows `RouletteOpenHUD` and hands it `OpenNewStage` as the callback. The point's opening therefore waits until the banner is closed, instead of the two playing on top of each other. The map view also gets a `RouletteButton`, which starts hidden, and `RouletteClick` opens `PontaSelectUI` the same way the cash panel does.

The battle tests have to follow the real flow. They walk from the map through settle screens back to the map, and a won stage now leaves a banner over the map. In the first test, stage 1's win is the first change of the special roulette, since `OldMainType` goes from 0 to 1. So the test has to deal with an opening banner before it can tap the backpack for the lost run. I also want that test to prove the roulette button works: tapping "RouletteClick" should bring up `ViewPontaSelectUIHUD`, and "CloseClick" should dismiss it. After the lost stage, back on the map, `ViewRouletteOpenHUD` must be absent. A loss does not advance the completed missions, so it should not change the roulette.

The second test wins stage 1 and then stage 2. The first return to the map should show the opening banner, and the second should show the level-up banner. The exact level-up condition in `UpdateRoulette` is something I still need to check against the special roulette setup table. The test only asserts what the map shows for stage 2, which is the "map_word_levelup" sprite. I am renaming the test so its name says it now raises the special roulette.

The settle-screen walk is currently written inline: treasure box, the helper's invite turned down, the finger, the tap on the settle UI, then waiting for the map with a given `Backpack.Count`. The second test now needs it twice, so I am pulling it into a `BackToTheMap(game, points)` helper. The banner checks also repeat, so a `Banner(game, sprite)` helper will pin the behaviour in one place. It checks that `AnimSprite` is the expected sprite. It checks that a tap before the clip ends leaves the banner up and the roulette button hidden. After `AnimFinish`, a tap closes the banner, and the map's `RouletteButton` then becomes active. The button should appear only when the new point's opening ends. How the banner turns "RouletteOpen"/"RouletteLevelUp" into the "map_word_*" sprite names probably lives in the banner's context, and I need to confirm it matches.

Other parts have to move with this. The test harness registration must create the `RouletteButton` child on the stage map view and keep it inactive, or the view will have nothing to show. `MenuTests` sends a stage-1 reward and revisits the map, so it will now hit the opening banner. It has to wait for `AnimFinish` and tap it closed before it inspects the stages and `OpenStageNumber`.

One ordering risk: the leader-placement branch now runs only when there is no new point. A new point must still get the leader when its opening ends, and with a banner in front that end comes later. The existing assertion on `NewStageMapItem` after the banner should catch any regression there. Each test should also still end with no entries in `Host.Exceptions`.